The calque level-grid class is spread over several partial source files, and some fields (AnyError, A554ControlTramiteORNivelId, A559ControlTramiteORContadorNivel, A557ControlTramiteORSumaM2) are declared in more than one part. That probably stops the project from compiling. Each field should be declared exactly once so the build succeeds, while the form's behaviour stays exactly as it is.

Once the parts of a class are merged by the compiler, every private field must be unique across all of them. This part declares AnyError, A554ControlTramiteORNivelId, A559ControlTramiteORContadorNivel and A557ControlTramiteORSumaM2, and the same names are probably also declared in another part. That is a duplicate-member error. Related files are being trimmed the same way: dormevio becomes partial and drops its repeated combobox and A-field declarations, and others lose duplicated RcdFound183, Gx_mode and pr_default. I'll drop the four duplicates here and leave B559, B557, B613, A1850 and the grid settings in this file alone. The B fields are distinct from the A fields, so they are not duplicates.

The same names could instead be removed from the other part, but whichever copy goes, the types must match the one that stays. A559 and A554 are int, A557 is decimal and AnyError is short, and I still need to confirm the surviving declarations use these types. A check should confirm the whole project builds with no duplicate-definition errors. The level subtotals, the level counter and the sum of m² should come out the same as before.